Several public methods have parameter names that say nothing about what they take: the level-cap method on the segment pool takes `i`, and the post-processor's render and quad-drawing methods take a pass level called `ff`. Other classes have the same problem. Readers and IntelliSense users cannot tell what these arguments mean without reading the method bodies. I want each of these parameters to have a name that says what it is, with no change to behaviour. The code should read clearly and the parameter names should document the API.

In `SegmentPool.ApplyLevelCap` the parameter `i` is the level to apply. The loop walks the first 120 segments. For each one that is active, has kind 1 and has a `maxLevel` below the argument, it raises `maxLevel` to the argument. A value that is already at or above the argument stays as it is, which matches the summary comment. In `PostProcessor`, `RenderPass` and both `DrawQuad` overloads pass a `PassLevel` named `ff` down the chain. The integer-size `DrawQuad` then checks `effectToUse < ff` and drops the effect, leaving a plain copy. The name `ff` hides the meaning that the comment above that check works hard to explain. Naming it `passLevel` lets the comparison read the way the comment describes it.

I am renaming the parameters only: `level` for the cap, and `passLevel` on all three post-processor methods so the chain stays consistent. A rename is the smallest fix. Adding overloads or wrapper methods would only make the API larger. The bodies change only where they refer to the parameter. The segment condition, the `effectToUse` comparison and the sprite batch calls keep their current logic. The same treatment goes to the `BlurFilter` setters, `BossEntity.LoadContent`, `SpawnProjectile` and the mesh loop variable, so the naming is consistent across the classes I touch.

In C#, renaming a parameter can break callers that pass it by name. I need to search the project for named arguments such as `ff:` or `i:` on these methods and update any I find. Positional callers are not affected. The private `DrawQuad` that takes a `RenderTarget2D` shares the parameter name with the public overloads, so all three change together. A test should confirm that behaviour is unchanged. `ApplyLevelCap` should still raise only lower `maxLevel` values on active kind-1 segments and never lower them. `DrawQuad` should still drop the effect only when `effectToUse` is below the given pass level.